Copying one MyString into another, or appending one onto another, loses text when the source is in builder mode. Only the source's plain string comes across, so anything appended into its builder silently disappears. Both operations should carry the source's full content.

MyString keeps its content in two places: theString, plus an optional theBuilder that collects appended text when it is non-null. Right now copy only assigns target.theString, and appendMyString only appends dataFile.theString, either onto this.theBuilder or onto this.theString. Whatever sits in the source's builder is never read, so the copy or append is cut short. The text the source logically holds is probably theString followed by its builder contents. That is the order the append path already implies.

I'll read the source's builder with ToString (an empty string when it is null) and put it right after theString in both methods. In copy I also have to clear this.theBuilder. Otherwise text already buffered in the destination would still trail after the copied value. Also, when the source is the same object, I must read the builder before I clear it. The add-to-theString step does this in the right order. Tests should cover copy and append from a source that is in builder mode and from one that is not. They should also cover a destination that already holds builder text, and a self-copy.